When an order call such as cancelling orders or updating a pending-fraud order runs after an earlier call that timed out or hit a subsystem error, it can wrongly report that old failure. Each call should report only errors from its own request, so one failed call does not make later calls fail too.

Right now the cancel-orders and pending-fraud-order paths build fresh local results and then invoke the service. The invoke catch blocks record timeouts and subsystem errors on the response helper, not by throwing. The short-circuit check then reads `CancelOrdersResponseHelper.Response.status`. `Initialize(request)` only runs after that check, so the helper can still hold the response, and status, left by an earlier call. The helper is probably shared state, which would let a stale timeout code end a call that actually succeeded. The old comment treats the late `Initialize` as a way to keep errors visible, but it does not separate this call's errors from older ones.

I will call `Initialize(request)` just before each invoke. The check then sees only what this call's catch blocks appended. I will leave the later `Initialize` in place so reply mapping still starts clean, and fix the comment to match. The other services need the same reset before their calls. A test should run a timed-out call and then a successful one, and confirm the second is not cut short. It should also confirm that a timeout in the current call is still returned.